When the heart clock runs while a player holds more hearts than the maximum, for example after buying extra ones, the charge check cuts them back down to the cap. Those extra hearts should be kept; charging should simply stop at the cap.

Right now getChargeHeartCount adds one heart per full chargeTime elapsed to Vars.myHeart. If the total reaches or passes Vars.maxHeart, it sets myHeart to exactly maxHeart and resets lastHeartChargeTime to zero to mark the clock idle. That clamp is meant to keep charging from overshooting. But it also throws away hearts the player already had above the cap before any were charged, which is probably a loss of purchased hearts.

The fix is to take the larger of maxHeart and the pre-charge count, which is myHeart minus count. A player below the cap still ends exactly at maxHeart. A player already above it keeps what they had, and charging adds nothing. I keep the clock reset in both cases and update the doc comment to say this. A test should start with hearts above maxHeart and some elapsed charge time, then check that the count is unchanged and the clock is idle. It should also check that a count below the cap fills only to maxHeart.